The trial test currently records a monthly Pro purchase partway through and expects a restore to count it but restore nothing, with the Pomodoro timer still locked. Recorded purchases are now meant to be verified by the store and to open sync, so that expectation no longer fits. The trial test should cover only the trial with nothing bought. Purchase behaviour should be tested on its own.

Right now the trial test calls TestPurchases.Record("dordalia.pro.monthly"), signs in and calls Restore on IStoreService on the main thread. It asserts the counts are (1, 0) and that PomodoroTimer is still inactive, then clears the test purchases in a finally block. That ties a trial test to how the store treats a recorded purchase. Once a recorded purchase is verified and opens sync, the restore counts, and maybe the features that are active, would probably differ, and the trial's own checks would break. The recorded-purchase case is covered in a separate purchase-and-welcome test class, so I'll take it out of here rather than update its numbers.

In this test I'll keep the sign-in and the Restore call but record nothing. The expected counts become (0, 0), and the Pomodoro timer should still be locked. With nothing recorded there is nothing to clean up, so the try/finally goes. The Android.BillingClient.Api using probably isn't needed in this file anymore, so I'll drop it, but I still need to check that nothing else here uses it. The later steps stay as they are: the level moves to 6 and the test waits for Synchronization to end with the trial. The test should pin down that a restore with no purchases reports zero total and zero restored, and that it turns on no paid feature.